The text importer's Convert button fails on real input. If a line holds only a stray page number, the import crashes instead of skipping it. The heading taken from text before a bracketed note loses its last letter when there is no space before the '['. The input and log files also stay open after a run, so they cannot be reopened or deleted. Page-number-only lines should be skipped, headings should come out whole, and both files should be closed when the conversion ends.

In bConvert_Click, a verse line that ends with the expected page number `s` is treated as a page marker. To tell it apart from a verse number, the code checks that the character before the number is not a digit, reading `sIn[sIn.Length - 1 - s.Length]`. When the line is exactly the page number, that index is -1 and the read throws. I will treat `sIn == s` as a page marker before that read. After the marker is handled the line is probably empty, because it held nothing else. Letting an empty line fall through into the continuation logic would add nothing useful and could touch `BR` state, so I `continue` when `sIn.Length == 0`.

The heading extraction uses `Substring(0, ib - 1)`, where `ib` is the position of '['. That drops the character just before the bracket. With "formless [Or…" it only removes a space, which is harmless. With "word[note]" it cuts the word short. `Substring(0, ib)` keeps the full prefix, and the split on `SC` with RemoveEmptyEntries still throws away any trailing separator. The `ib > 0` guard still holds, so the empty case cannot happen.

The reader and writer are never disposed, and any early exception leaves both files locked. I will make them `using` declarations so they close at the end of the method. The sibling converter needs the same fix. The test input should gain a line containing just "3" between a verse and its continuation. The test should then check that the import finishes, that the continuation text still joins the verse, and that the page number does not leak into the verse text.